The wrapper methods on OdDbImpSmartCenterCommonParameters that pass an error message, or an expression and an evaluator id, by reference to native code leak unmanaged memory. Each call copies the managed strings into CoTaskMem buffers and never releases the buffer it ends up holding. Code that evaluates or queries these parameters often therefore grows steadily in native memory. Every such call should release its string buffers exactly once. The observable behaviour must not change: strings supplied by native code are still returned, and unchanged strings stay as the caller passed them, even when a native exception is raised.

Each affected method in OdDbImpSmartCenterCommonParameters follows the same pattern. It copies the caller's string into an unmanaged buffer, remembers the original pointer, and passes the pointer by reference to the native call. In a finally block it compares the current pointer with the remembered one and reads the string back only if it differs. Six methods do this for a single pErrorMessage1 buffer checked against ptr. Six more do it for expression1 and evaluatorId1, with evaluatorId1 checked against ptr2 and expression1 probably checked against a sibling pointer. Nothing in any of these finally blocks releases a buffer, so every call leaves at least one CoTaskMem allocation behind.

The cause is simply that no FreeCoTaskMem call follows the read-back. The same gap exists in the sibling wrappers I am fixing alongside this one: the constraints interface PE, the blend, offset and extruded surface action bodies, the loft parameters and the smart center action body. One of those even carries a comment saying the buffer from StringToCoTaskMemUni is not freed. I want the fix to be the same shape everywhere, so the wrappers keep a single, recognisable ownership rule.

The rule I am adopting is to free the final pointer once, whichever buffer it now refers to, the original or a replacement. I considered two other options. Freeing only the remembered original would release a buffer the native side may already have disposed of, and it would leak any replacement. Freeing both the original and the current pointer when they differ risks a double free if the native side releases the buffer it replaces. Freeing the current pointer once matches what the updated comment in the constraints interface wrapper now states. It does rely on the native side releasing any buffer it replaces and allocating replacements with a compatible CoTaskMem allocator. That is probably how the native glue behaves, but I still need to confirm it before relying on it.

The order inside the finally block matters. The free has to come after the conditional PtrToStringUni, because the read-back copies from the same pointer that is about to be released. Keeping it in the finally block means the buffer is released even when the pending native exception is rethrown, and the read-back still happens in that case, as it does today. If a caller passes a null string, StringToCoTaskMemUni yields IntPtr.Zero, and FreeCoTaskMem on IntPtr.Zero does nothing, so no null guard is needed. For the two-string methods, each pointer is freed independently, so one string being replaced while the other is left untouched is handled correctly.

Beyond this class, the same edit has to land in every wrapper that uses this by-reference string pattern. That includes the files listed above and others in the same family. A search for StringToCoTaskMemUni combined with a ref IntPtr argument should turn up any I would otherwise miss.

A test should pin down three things. First, when the native side writes an error message or a new expression or evaluator id, the managed out-value receives it. Second, when it leaves a buffer alone, the caller's original string is preserved. Third, a method that raises a pending native exception still updates the ref strings and does not crash when freeing. A loop of many calls, with process native memory compared before and after, would guard against the leak returning, though that check is coarse and better suited to a stress suite than to a unit test.